Each WMS form reacts to the same Swift terminal events under a different enum name. Row selection is DblClick here, BrowseChanged or AfterItemSelected elsewhere, and scans come in under half a dozen names. We want one shared set of event names across all forms, so handlers stay consistent and easy to follow.

In this handler, ZpracujUdalostBody switches on udalost. A browse pick comes in as SwiftEvent.DblClick, is cast to WmsBrowse and resolved with SwiftDimension.File. Text typed into input_box comes in as InputChanged, and a scan comes in as BarcodeReceived, which reads code_value and code_type from inputParams. The other forms handle some of the same interactions, and their row selections and scans each come under their own names: BrowseRowChange, OnMenuChoiceSelected, BarCode2, InitDMX, Message, and others. Nothing ties these names together, so the spread probably grew one form at a time.

I am renaming to the snake_case members row_selected, input_changed, code_scanned and button_clicked everywhere, not adding aliases, so one name maps to one meaning. The bodies stay as they are. Since WmsBrowse.ZpracujUdalost receives udalost, it may compare against the old names itself, and that still needs a look. Tests should check that a row pick, a typed input and a scan each reach the right branch in this form.